The local variable in this page's constructor that holds the stored language lookup is named `resul`, which reads like a typo. The name should be spelled out properly so the code is easier to read and search. The same kind of naming cleanup is happening elsewhere in the project. Behaviour must not change.

The constructor creates a `MyDataDatabase` and runs "Select LanguageSelected from MyData" through `GetMyData`. It stores the rows in a list called `resul`. If that list is empty, or its first row's `LanguageSelected` is anything other than exactly "Hindi", the page sets English label text such as "Report Suspect / Incidence". The only fault is the truncated name. I am renaming it to `result`, which fits what it holds, and leaving the query, the empty check, the first-element test and the comment about English being the default exactly as they are.

The name appears only in the declaration and the `if` condition, so those are the two spots to update. A short-circuit on `Count == 0` keeps `ElementAt(0)` safe, and that stays intact. Similar renames are going through other files, such as `old_Data` and the `Querryhere`/`querry` parameters, so this is part of a consistent cleanup. No new test is needed, because nothing observable changes. At most, the existing behaviour could be pinned down: an empty table and any non-"Hindi" value both give English labels.